When the profile screen is left before the initial sync finishes and then opened again, it stops listening for sync messages. It can then stay stuck and never pick up the completed sync. Coming back to the screen should resume waiting for sync, and it should catch up if sync finished in the meantime. Separately, rebuilding the profile bar items after a reload should not run when the header or statistics view models are missing.

Right now ViewDisappearing calls _syncMessageListener.Unsubscribe(), and the comment there says that only Initialize subscribes. So if the view goes away before SyncComplete, a later ViewAppearing never subscribes again, and HandleSyncMessage won't run for that view. ViewAppearing already counts appearances in _appeared. I'll use that: when _appeared is above 1 and SyncComplete is still false, I subscribe HandleSyncMessage again and call HandleSyncMessage(null) right away. That immediate call matters because the sync may have finished while we weren't listening, and that message is gone. It does mean HandleSyncMessage has to cope with a null argument, which I still need to check. The first appearance is skipped because Initialize handles that subscription. I'll update the ViewDisappearing comment to match.

In the reload path, SetupProfileBarItems runs right after LoadAllProfileData. If either UserProfileHeaderViewModel or PublicLogbookStatisticsViewModel is null, that is probably unsafe, so I'll check both before calling it. Tests should cover three cases. First, disappear before sync, reappear, then send a sync message and confirm it is handled. Second, reappear after sync finished and confirm the null-message catch-up works. Third, a reload with a null header must not throw.